The beam view no longer builds or draws correctly against the current beam setup model and drawing layer. It still reads beam length from an old description object and uses an old optional type for stalk boxes and the bending curve. It also draws the selected load with old drawer classes and adds the constraint-type buttons straight to the root view. The beam, the loads, the selected load with its marker or guide line, the bending curve and the reaction line should all draw from the current model. The load controller must also be able to read the view's design model and stylesheet.

Right now the beam view takes its length from `designModel_.CurrentDesscription.mainBeamLength`, both in `beamLength` and in `beamScreenWidth`. Stalk bounding boxes are typed as `maybe<rectangle>` and read through `maybe_value`. The bending curve is iterated as if it were a maybe. `drawSelectedLoad` reaches into `a.badge.data_` and `a.viewModel.model` and builds `load_drawer`, `horizontal_bar_drawer` and `momentDrawer` calls by hand. The design model and stylesheet are write-only properties. The load controller now wants to read `view.designModel` rather than fetching the model from a domain object, so the view has to expose both with getters.

For beam length I'll read `designModel_.beamLength.value` in both places, so the two agree. `beamScreenWidth` divides `ScreenSize.X` by `beamLength` and multiplies by the same value. It therefore comes out as the screen width, except that a zero length still yields NaN. I'm not changing that here, but it's worth keeping in mind.

Optional values move to plain nullable forms. `stalkBoundingBox` becomes `rectangle?`, the existing null check stays, and the read becomes `.Value`. The bending curve can be null, so I wrap it in a one-element array filtered on non-null. That keeps the existing foreach-with-break shape instead of restructuring it into an if. The beam-weight flag no longer has the staleness helper. I'll show the weight only when both `resultsSummary` and `stateConstraintResults_` are present, which is the nearest meaning the current state offers. The stalk's error colour now follows `!controller.enableInteraction` instead of digging into the constraint's errored data.

For the selected load I'll stop rebuilding drawers in the view. The controller already carries a `Model` and a `loadView`, so both the vertical and the moment branches call `a.loadView.render(g)`. The position comes from `a.Model.displayReferencePosition.value * screenPerModelLength`. The model id is now the load view's index in `loadViewList`. `IndexOf` returns -1 for a view that was never registered, so the existing `guardOfFatalCondition(modelId>=0)` becomes a real check, and `LoadDragController.createLoad` is there to make sure dragged loads get added to that list. The clicked-stalk marker becomes a `g.fillRect` of the same size and offset. The unclicked case becomes a single `g.line` in `indicatorLineColor` from the load down to the bar point. I'm using direct graphics calls rather than porting `horizontal_bar_drawer`, because nothing else needs it.

A few other things change with this. `ChangeConstraintTypeButtons` now takes the view in its constructor and goes into `buttonRows` rather than `rootView.addSubview`. References switch from `PushA` to `Add`. The load-pass clip uses the full view rectangle, because `clipPath(fontSize:)` no longer fits; loads near the edge may now draw slightly further than before. The horizontal origin line spans `beamScreenWidth` instead of `beamWidth`, so it matches the other screen-space measures. `save_restore`, `push_clip_region`, `draw_beam` and `BeamViewCurveRenderer` need to exist in the drawing layer with the signatures used here, and the `System.Linq` import is needed for the `Where`.

Tests should pin down several things. The `designModel` and `stylesheet` getters should return what was set. `beamLength` should follow `beamLength.value`. Drawing with a null bending curve should skip the curve without throwing. A load whose point is `Vector.Zero` should get a null stalk box, and no marker should be filled for it. Drawing a selected load whose view is missing from `loadViewList` should hit the guard. Finally, the reaction line should run from minus half to plus half of `beamScreenWidth` around `trimmedLoadLocationLeft`.